The TRRTC item mapping has no column for the company's refined status, so each TRRTC item cannot record or read which refined status the company had for that line. Each item should carry this as a required integer value, so that it persists alongside the calculation figures.

The TRRTC item configuration maps CalculationValue as an optional decimal(28,9) and NewCalculationValue as a required decimal(28,9). It also has optional relationships to CalculationItem and CompanyIncomeCategory. There is nothing for the refined status. The entity probably already gains a CompanyRefinedStatus property, or needs one, and without a mapping Entity Framework would either ignore it or expect a conventionally named column. I'll map it explicitly as CompanyRefinedStatus, int, required, in the same style as the neighbouring properties. The property is most likely an enum or int on the entity, and that still needs a look.

I give it no HasDefaultSqlValue, unlike some columns elsewhere. That means every insert must supply a value, and existing rows need a value from the database migration. The table script and the entity class probably have to change together with this. A test should check that a TRRTC item saves and reloads with its CompanyRefinedStatus intact. It should also check that the column is non-nullable int in the model metadata.